In GUICharacterEquip, the code that resets the enchant progress bar animation uses two local variables with meaningless names, orAddComponent and orAddComponent2. It is hard to tell which tween belongs to the current-enchant bar and which to the next-enchant bar. The names should make that obvious, with no change in behaviour.

This block finds the "Foreground" child of both _prgEnchantCur and _prgEnchantNext. It gets or adds a TweenAlpha on each, disables both tweens and sets their value to 1f. It then zeroes _prgEnchantNext.value, stops the "FX_Goods_BuildUp" loop sound and clears _isEnchantDirectionProgressState. The problem is only the variable names. The tweens are called orAddComponent and orAddComponent2, which just echoes the helper GetOrAddComponent and says nothing about what each one is. Since the code toggles matching properties on both, a reader can easily mix up which line touches which bar.

I'll rename them tweenCurForeground and tweenNextForeground. That matches the existing goPrgEnchantCurForeground and goPrgEnchantNextForeground names and keeps the current/next pairing. Both variables are locals used only inside this block, so nothing else needs to change. The order of statements and the values stay exactly the same. No new test is needed. Any existing behaviour check on the enchant reset path should pass unchanged.